The viewer is moving toward separate tabs, each with its own coordination model and render view. The render view needs to learn its tab's identity, whether it is the active tab, and when its window is undocked or docked again. Without that, a tab cannot manage its rendering correctly when it is switched or moved.

RenderViewerViewModel today wraps a scene. It forwards a few calls to it, like UpdateScene, which goes through _scene?.Update(forceUpdate). Each MainTabViewModel now owns its own RenderViewerViewModel, so the tab host needs to tell each render view its tab id and the currently active tab id. It also has to say when the view becomes active or inactive, and when the view's window is undocked, with a new native handle, or docked back. I keep the view model thin, as it is for UpdateScene. I add SetTabId, SetIsActive, OnUndocked(IntPtr) and OnDocked as one-line pass-throughs to the scene. The scene owns the native rendering, so it is the part that has to react.

_scene can be null before initialization or after disposal, so every forward uses the null-conditional and does nothing quietly. The scene type probably needs matching members. The tab host, likely MainTabViewModel, still has to call these at the right moments. A test should check that each call reaches the scene with the same arguments, and that nothing throws when there is no scene.